Tapping the ground on the stage does not make the player walk there. Touches on the stage go through the stage UI camera, not the stage camera, so NGUI never sends presses to the stage's ground. The test scene builds the cameras the same wrong way. Stage touches should reach the ground so that a tap asks to move there once, and the tests should use the camera setup the game uses.

The test scene helper puts the stage's UICamera on CameraStageUI's game object. The boot scene code does the same. For ground taps to work, NGUI has to cast stage touches from the camera that actually renders the stage, which is CameraStage. The boot scene is also moving CameraStage onto the "Stage" layer, because MagicInfo masks UICameraStage's events by that layer, and making it orthographic, because Cameras sizes the stage cameras by orthographicSize. So the test helper has to hang UICameraStage off CameraStage too, otherwise tests exercise a setup the game no longer has. The helper already sets CameraStage's orthographicSize and CameraStageUI's orthographic flag. Whether it should also set the layer is still worth a look, since layer-based masking probably matters.

The tests to pin down: a kept lastHit on the stage collider, then OnPress true and then false, sends exactly one C2M_RequestMove whose x and z come from the hit point. A warp should also keep each stage's camera size separately.